Old-URL redirects are unreliable just after the site starts. While the first request is still reading the old rewrite rules file, other requests can already see the rule table, empty or half filled, so some old links fall through when they should be redirected. Also, when a request path exactly matches a plain (non-regex) rule, that rule is looked up and then ignored. Every request should see either no table or the complete one. An exact plain match should apply directly, using the mobile target for mobile visitors and the PC target otherwise.

Today the `Rewrites` getter checks `_Rewrites` for null. It then assigns a new synchronized Hashtable to the static field at once, and only after that reads the file named by `OldRewritePath` and adds rules one by one. Hashtable.Synchronized protects each single operation. It does not stop a second request from getting the table mid-fill. That request finds `_Rewrites` non-null and `Count > 0`, walks whatever is there, and misses rules that have not been added yet. Two requests can also both see null and both start building, and each overwrites the field.

My plan is to build into a local table and publish it only when it is done. A lock on a dedicated static object makes one request do the loading, and a second null check inside the lock lets waiting requests return the finished table. The outer unlocked null check stays, so the usual path costs nothing. A `Lazy<T>` would also do this, but it would change how the property is declared. Keeping the property and the field the same means callers need no changes. The `Count > 0` early return on a freshly made table can never fire. I keep it on the local table only so the shape of the code does not change. The other rewrite class that loads `/Config/URLOverride.config` needs the same treatment: fill a local dictionary, then publish it. Both loaders should behave alike.

Failure needs care. In the current code the table is published before the file is read. So if reading or parsing throws, the next call finds a non-null, partial table and never tries again. I want to keep that outcome on purpose, because retrying a broken file on every request would be worse. So the assignment to `_Rewrites` goes in a `finally`. The table is published as far as it got, whether or not loading fails. There is no catch, so the first caller still gets the exception, just as now. When `OldRewritePath` is empty, `initNumber` is 1, nothing is read, and an empty table is published. The `Count > 0` guard in the lookup then skips the rules.

The second problem is in the lookup. `Rewrites[path] as OldRewrite` is computed, but the block that follows is not conditional on it, so the loop over all entries always runs. Non-regex rules are stored under their lower-cased URL with `~` and `$` trimmed. A hit there is an exact plain rule. It should go straight to `context.RewritePath(ResolveUrl(ApplicationPath, isMobile ? McTo : PcTo))`, and only a miss should fall back to the loop. Regex rules are keyed by their pattern text, so a request path will probably not hit them directly. I still need to check whether `path` is lower-cased before the lookup, because otherwise mixed-case requests will only match through the loop.

The loop body stays as it is. Apart from the exact-match branch, matching is unchanged.

Tests should pin down four things. First, concurrent first-hit requests for an old URL all get redirected. Second, a plain rule path redirects to its `to` target, and to its `mcto` target for a mobile client. Third, a regex rule with `$1` still rewrites through the loop. Fourth, a malformed rules file raises once and is not read again on later requests.